The window, dialog and context-menu classes in the AutoCAD add-in sit under the namespace Ixdavel.Acad.Windows2. That name says nothing about what the code is for, and it reads like a leftover from a second attempt. Every command file that opens a dialog has to refer to that awkward name. We want these UI classes grouped under a namespace that says plainly they are the user interface, with every call site updated to match. Nothing the user sees or does should change.

Today the command code reaches its dialogs through Ixdavel.Acad.Windows2. Some places use fully qualified names, such as ExtraWorksWindow, UpdateLine, TidyWindow, TextStyleWindow and LinesWindow. Others use the shorter Windows2.UpdateDocsWindow.DocRow or Windows2.ContextMenus.SelectedObjects. Some files pull the types in with a using directive, and one uses a using static on Windows2. That last form suggests Windows2 was a type whose nested classes were imported, not a plain namespace. I move all of it to Ixdavel.Acad.Ui and treat it as an ordinary namespace. The using static line then becomes a normal using Ixdavel.Acad.Ui. I should check that every member that file used through the static import still resolves as a namespace type. The nested Dialogs.ReportBlock and UpdateDocsWindow.DocRow keep their nesting under the new root.

In this file I only change qualifications. ExtraWorksWindow is still shown through Modal.Show, and a null result still counts as a cancel. ToUpdateLine still reads row[3] and row[4]. HasUpdatePrefix and StripUpdatePrefix behave as before. I qualify the types fully instead of adding a using here, which matches how this file already refers to them. Since Acad.Ui sits under Acad, the relative form Ui.X also works inside namespace Ixdavel.Acad. I need to make sure no other type or namespace named Ui in scope shadows it.

Alongside the rename I make some small tidy-ups nearby. A state field log becomes Log, and four helper classes become partial. Their declarations move into other parts, so I must confirm each removed field is declared exactly once elsewhere. The main check is that the build passes and that no reference to Windows2 remains anywhere, including XAML x:Class and clr-namespace mappings, which the compiler may not catch.